Several of the dash and knockback states in MELTPlugin.States use generic local names: value, num, component, characterMotor. In the code that reads movement input and scales knockback force by a victim's mass, this makes it hard to tell what each variable holds. The same logic appears in several states and in a knockback component, so the same vague names repeat across files. I want descriptive local names so the code can be read and maintained more easily. Gameplay behaviour must not change at all.

In this state, the input handler turns inputBank.moveVector into a Vector2. If that vector is non-zero, it normalizes it and builds idealDirection from it. The local holding the vector is called value. In the impact loop over victimsStruck, a float num starts at zero. It takes the mass from the victim's CharacterMotor, or from its Rigidbody if there is no motor. It is then compared against ToolbotDash.massThresholdForKnockback. When overdrive is on, it and a factor of 4 multiply attack.forceVector inside TakeDamageForce. The motor local is called characterMotor and the rigidbody local is called component. None of these names says what the value means, so num in particular has to be traced back before the force formula makes sense.

I'll rename value to direction, num to mass, characterMotor to victimMotor and component to victimRigidbody. The prefix matters because the state probably also has its own motor, and characterMotor reads as if it were that motor rather than the struck target's. I'll apply the same names in the sibling states and in the knockback component. The search results there become targets, the hurt box local becomes hurtBox and the DamageInfo local becomes damageInfo, so all the copies read alike. Pulling the shared mass lookup into a helper is tempting, but that is a structural change. I'd rather keep it separate from a rename.

No conditions or constants change. The threshold comparison stays >=, the factor stays 4, the zero-vector check stays in place, and the fallback to the Rigidbody stays in place. Each new name must not shadow a field or an outer local. I need to check that no enclosing scope already declares mass or direction. A test should confirm that knockback on heavy and light victims, with overdrive on and off, matches current behaviour, and that steering still follows input.